The octave band scale code is full of explicit casts that do nothing: ints cast to double where the other operand is already a double, and the same in method arguments. They make the frequency formulas hard to read, and they hide the one cast that does matter. I want these conversions cleaned up across the scale and the code that calls it, so each formula reads as the maths it stands for. Every result must stay exactly the same: band centres, edges, positions, octave values and the rounded nominal frequencies.

The scale turns band indices into frequencies and back. IndexToFrequency uses the nominal ratio table for 80 divisions per decade. For other division counts it uses 1000 · 2^((j − reference)/divisions), rounded to 0.1 Hz. BandFrequency, OffsetToFrequency, LowerEdge and UpperEdge scale baseFrequency by a power of two. FrequencyToFractionalBand turns a frequency into a fractional band position, and OctaveToPosition and PositionToOctave convert between band positions and octaves relative to 1000 Hz. Almost every one of these casts an int to double (bandsPerOctave, dpi, div, divisions, num) right beside an operand that is already double, such as 80.0, 0.5, a double parameter or a Math.Log result. C# widens the int on its own in those spots, so the cast adds nothing.

My plan is to drop only the casts that are redundant and keep any cast that decides whether a division is done in integers. The clearest case is IndexToFrequency. In (double)(j − reference)/divisions, both j − reference and divisions are ints, so the cast on the numerator must stay or the exponent would be truncated. I can drop only the cast on divisions. Math.Floor(num / 80.0) is fine without its cast, because 80.0 already makes the division floating point, and Floor of a negative num still moves into the lower decade as the comment describes. In LowerEdge and UpperEdge, dpi ± 0.5 is already double, so dividing by bandsPerOctave stays fractional. BandFrequency can pass dpi straight to OffsetToFrequency(double). In OctaveToPosition, octave is probably a double, which keeps the product floating point. Even if it were not, an int product would have the same value for any realistic band count. Still, I'll check the types of octave and baseOctave before I trust that. I'm not rewriting any formula, only removing noise, so the public behaviour should not change.

The same cleanup belongs with the callers. SpectralCurve and the other resampling loop call PositionToOctave((double)band), and those casts go too. In SpectralCurve, the step that resamples onto a target grid currently casts target to OctaveScale to read BandsPerOctave, and the comment warns that this cast throws for other types. Reading BandsPerOctave directly needs the target's declared type to expose that property, so I need to confirm it does before removing the cast. The serializers write version and flag zeros through WriteInt16((short)0), and the meter classes cast to base types such as SpectrumCore and MeterProcessor when calling overloads. Those casts can go only where the argument already converts implicitly and overload resolution still picks the same method. Accumulate, Combine and CopyTo have several overloads, so I'll check each call site rather than assume.

Edge cases come down to integer division and overload choice. For each removed cast, at least one operand of the division has to stay double. In IndexToFrequency, rounding to one decimal place and the negative-index handling through (num % 80 + 80) % 80 stay as they are.

Tests should fix the outputs, not the form of the code. IndexToFrequency with num = −8 should still give 800 Hz. A non-80 division count should still give the same value rounded to 0.1 Hz. With base 250 Hz and 3 divisions, OctaveToPosition(0) should still be 6. LowerEdge and UpperEdge should still have their geometric mean at BandFrequency. PositionToOctave and OctaveToPosition should still round-trip. A serialization round trip should still write and read back zero version and flag fields.